The mic handler only works on machines whose input device is named exactly "Built-in Microphone". On other hardware, recording never starts, and the startup coroutine waits forever for samples. It should use whatever the system's default microphone is, and it should give up cleanly if recording stops or never starts.

Right now, MicHandler hardcodes the device name "Built-in Microphone" in Microphone.Start, Microphone.End and Microphone.GetPosition. On any machine where that name doesn't match an available device, Start fails to record, and StartMicListener spins in its while loop forever, because GetPosition never rises above 0. m_MicListenerIsStarting also stays true, which probably blocks later attempts to start. Passing null selects the default device, which is the portable choice. Enumerating Microphone.devices and picking one would work too, but it adds selection logic that nothing here asks for.

The loop also needs a way out. On each frame I check whether m_Rec has been turned off or whether Microphone.IsRecording(null) is false. If either is true, I reset m_MicListenerIsStarting and yield break, so a later toggle can retry. Other files that reference the device name probably need the same switch to null and still need a look. A test should cover two things: with no default mic, the coroutine exits and the flag clears; and turning recording off mid-startup also stops it.